The test setup helper for two devices returns a newly built response object, and each test must assign it to the global responses itself. That object bypasses what the startup routine already prepared, and forgetting the assignment leaves tests on the wrong state. I want a setup step that puts the running state directly into "two devices": a TV with power, input and mode controls, plus one disabled device.

Right now `TwoDevices` calls `StartedMain()` and then ignores whatever responses object that start-up prepared. It builds a fresh `Cls_ResponseObjects` with a bare `Cls_Event`, `Cls_Header` and `Cls_Payload`, adds the "Fernseher" endpoint and the disabled "Aus" endpoint, and returns it. Both tests in `BuildTests` then overwrite `Globals.myResponses` with that object. So the header and any other state that start-up sets up is probably thrown away, and the setup only works if every caller remembers the assignment.

I'll turn it into a Sub, `StartWithTwoDevices`, that adds the two endpoints straight to `myResponses.event.payload` after `StartedMain()`. Then the tests only call it. I could keep the function and copy the start-up header into the new object, but that copies start-up logic into test code. I still need to check that `StartedMain` leaves `myResponses.event.payload` non-null, and that it doesn't already add endpoints, because those would pile up with the two new ones. Both tests should still pin down the same things. The discovery JSON must list only the enabled device, with each capability's own properties, under the name "Discover.Response". A save-and-load round trip must keep both devices.